The clip and device service addresses are built by gluing the base address straight onto the device id, which only works if the base happens to end in a slash. With the base addresses written without a trailing slash, requests go to paths like "clipdev1" and fail. Posting, deleting and fetching clips, and fetching paired devices, should all reach base/deviceId (and base/deviceId/clipId).

Today every clip and device call builds its address by concatenation. The clip post uses CLIP_POST_URL + device_id, deleteClip uses CLIP_POST_URL + deviceId + "/" + clip_id, and the paired-device and clip downloads use DEVICES_POST_URL or CLIP_POST_URL + settings.DeviceID. All of these silently depend on the constant ending in "/". I want the constants to be plain base paths, so I am putting the separator at the four call sites rather than keeping a trailing slash in the constants. That keeps the rule the same across all of them. The constants have to be written without the trailing slash at the same time, which still needs a look, because otherwise every address gets a double slash.

One edge case remains: an empty DeviceID now yields "base/" instead of the bare base. That matters more now that this PC's id comes from the Post pair call's answer, which may be missing. A test should point the clip base at a local server with no trailing slash, call deleteClip("dev1", "c1"), and check that the method is DELETE, the path is /api/1/clip/dev1/c1 and the Time-Stamp header is present.